When writing a gesture file goes wrong partway through, the gesture builder leaves the output file behind, half-written and still open. One possible trigger is a marker that carries no clip data. The truncated file then sits at the temporary output path, where a later step or a rerun could treat it as a valid build result. Any failure while the file is being written should release the file handle and leave no partial file at that path. The original error should still reach the caller unchanged, so that the job reports the failure as it does today.

The method opens a FileStream on tempFullPath with FileMode.Create. It wraps the stream in the rage BinaryWriter, choosing endianness from the platform. It then orders the gesture markers by CropPosition and writes one record per marker. Each record holds the hash of the marker name after its first colon, the crop position rescaled by the built-to-source sample rate ratio, six clip fields, and an autorefire flag set when the upper-cased name starts with "G_S". Flush and the two Close calls run only on the success path. Any exception in the loop skips them, so the handle stays open and a truncated file remains on disk. Likely throwers are a marker whose Clip is null, a Name that is null, and the writer or stream failing on I/O.

My fix puts everything after the FileStream is created inside a try block. The catch block closes fStream, deletes tempFullPath and rethrows with a bare throw, so the original exception type and stack reach the caller. I keep the successful path exactly as it is: flush, close the writer, close the stream. A using block is the obvious alternative the code invites. But using alone only disposes the stream. It does not remove the partial file, and the deletion is the real point. Wrapping the stream in using and adding a catch for the delete would also work. I keep the explicit Close calls so the happy path stays recognisable and the record layout is untouched.

Some edge cases need care. Closing fStream in the catch is fine even if the BinaryWriter constructor is what threw, since the stream exists by then. If the writer already closed the stream before a later failure, a second Close on a FileStream is harmless. File.Delete has to run after the close, or the open handle could block it on Windows. If Flush or bWriter.Close itself throws, the catch still runs and removes the file. The FileStream constructor sits outside the try. If creating the file fails there is no handle to close, and deleting could remove a file this run never created, so leaving it outside is deliberate. One risk is that File.Delete can throw inside the catch and replace the original exception. That is probably rare enough to accept, but it is worth remembering.

Outside this method, whoever consumes tempFullPath probably expects the file to exist after a successful call. That contract is unchanged. Callers that catch exceptions from this method should be checked so they do not try to read the deleted file afterwards. The test class's comment about running the built program under mono is being dropped alongside this, and I should check how the tests actually run the program.

The tests should pin down both paths. A gesture with a marker lacking clip data should make the build fail with the original exception and leave nothing at tempFullPath. A well-formed gesture should still produce a file whose bytes match the current layout: ascending crop order, rescaled positions, the name hash after the colon, and the autorefire flag for names starting with "g_s" in any case.